The lobby's formation page shows ships with the wrong data. Skill icons don't reflect each ship's skills, and the ship, class and mental-model names appear as raw table keys instead of readable text. The nanomaterial a sortie costs, shown in the ship details, does not match what the strategy map and the server actually charge. The formation page should show each ship's four skill icons, its localized names, and the same nanomaterial cost that a sortie really spends. Players then see what a ship is and what sending it out costs.

Today GetShipInfoSQL copies ship_name, class_name and mentalmodel_name straight from the ship_info row. Those columns hold text keys, so the page shows keys, not names. I'll pass each through LocalizeGet with its own table: ship_text, ui_text, MM_text. Nothing fills the skill icon fields yet. The row has skill01_idx, skill02_idx, special_skill_idx and passive_skill_idx, and each icon comes from mentalmodel_skill by idx. I'll fill skill_icon1, skill_icon2, skill_special and skill_passive that way. The special and passive sprites are used by both the list and the details view, so one set of fields serves both.

GetRequireNano currently returns the ship's total ability nanomaterial from lobbyAblityManager. That is not the figure the server charges. The strategy map already works the cost out in Fuc.GoBattleRequireNanomaterial from the class and grade's nanomaterial_info row at the ship's level and breakthrough. I'll reuse that function instead of copying its formula. It takes a JArray of ship objects, so I'll build a single entry with is_live, idx, level and breakthrough taken from the lobby's server_ships. Edge cases: server_ships may be null, or the uid may not be among them. Both return 0, the same as the existing zero-idx and zero-uid guards.

The test should pin concrete values. Ship 103 is class SS, grade SSR, level 1, breakthrough 2: 10 + 5 + 20 = 35. It should check the four sprite names, the crew name "Mental model 1003", and in the details "Ship 1003", "SS" and "35", plus the first two skill sprites. Daily and raid tests should also confirm that the cost shown is what a go actually spends.